Every request URL this network code builds points at one fixed game server address written into the code, so the client cannot be aimed at another server, such as a local or test one, without editing and rebuilding. Setting the GAME_SERVER_URL environment variable should redirect API requests, and asset bundle downloads too, to that server. When the variable is not set, behaviour must stay exactly as it is today. This lets the same build run against different backends.

There are three places that build a request URL: the request method near the top, which also handles the ErrorApi swap, the method after it, and the post path that serializes GeneralPostParam. Each one joins the literal "https://mobile.gameserver.example/api/" with WWWDef.GetAPIPath(apiType). ABDef.GetRelativePath likewise returns a fixed BaseURL for asset bundles. Editing each literal by hand would let the copies drift apart, so I want one helper in WWWDef, GetServerURL(path, defaultURL). It reads GAME_SERVER_URL, trims any trailing '/', and appends "/api/" or "/assetbundles/". If the variable is unset or empty, it returns the old literal. Passing the default in from each call site keeps today's addresses next to the code that uses them.

A few edge cases matter. A value with or without a trailing slash must not produce a doubled slash. The ErrorApi override has to keep working, so it must still run after the base URL is built and still replace it with the unreachable host. GetMobileQuery is still appended to the finished URL afterwards, so the Mobile query string is unaffected. The comparison against the success response code also has to use the exact member name that WWWDef.ResponseCode declares, which is probably spelled Succes. I still need to check that enum before relying on it.

A test should pin down three things. With the variable unset, the built URLs must be byte-for-byte what they are now. With it set, with or without a trailing slash, the URL should be the server, then the path, then the API path. ErrorApi should still go to the unreachable host either way.